The zip document store's calls that normalize entry names and lookup paths mix named and positional arguments, and that form is fragile against the path helper's signature and the language version. These calls should build cleanly and keep normalizing exactly as they do now.

Two places call NixBasedPathUtil.PreparePath with three boolean flags. The constructor normalizes each zip entry name before adding it to m_filesInDatabase. PrepareEntryRelativePath first folds "." and ".." through Path.GetFullPath and Path.GetRelativePath, then normalizes the result. Both calls label some flags by name (forceLeadingSlash, and in the second call also canEndWithTrailingSlash) and leave the remaining ones positional. A positional argument after named ones only compiles if each named one sits at its declared position and the language version allows it. So these calls break if the parameter names or order differ, or under an older compiler. Probably the helper's parameter names no longer match.

All three flags are false at both sites. Passing them all by position keeps the values and order and no longer depends on the parameter names. I could rename the arguments to match the current signature, but that ties the code to names I would still have to confirm. The comments say membership only works if stored names and lookup paths are normalized the same way, so both sites must get identical flags. Other callers of PreparePath probably need the same check. A test should show that an entry stored as "dir/file.xml" is still found through a lookup written as "dir/./sub/../file.xml". It should also show that the normalized lookup path has no leading slash and no trailing slash.